PromoSubTotal on the line item model ignores the promotional price. It returns quantity times the regular Price, the same value as SubTotal. A discounted line therefore shows no discount in its promo total. It should return quantity times PromoPrice.

Today the PromoSubTotal getter returns Quantity * Price. Its own comment says it is computed the same way as SubTotal and takes no account of PromoPrice. That makes the property useless for showing a promotional total: any binding to it just repeats the regular subtotal. The fix is to multiply Quantity by PromoPrice. I will also update the XML doc value and the comment to match. I am not touching SubTotal. The comment's 3 × 2.50 example still reads correctly once 2.50 means the promo price.

PromoSubTotal still raises no property-change notification, so the updated comment says bindings do not refresh when Quantity or PromoPrice change. A test should set Quantity and distinct Price and PromoPrice values. It should assert that PromoSubTotal equals Quantity times PromoPrice and that SubTotal stays on Price. How PromoPrice behaves when no promotion applies, for example whether it defaults to zero, still needs a look.